The calculation classes in the K_RC_SERVER.Calc namespace, including N010_YukaShiryoKeisan, carry using directives for namespaces and aliases they do not use. Some other files still point at older GARLATIX/ZALTALOR namespaces. The imports should be trimmed to what each file needs, so the sources stay readable and build against current libraries only.

Right now N010_YukaShiryoKeisan imports table-adapter namespaces and declares several aliases: KS, MHAN, MKRC and CA. It also pulls in KoushuTanka and the TieKeisan adapters. As far as I can tell the class body relies only on System, UserDataType, Utility and the KRCC alias for CommonUtility. The extra directives add noise, and they tie this file to assemblies such as the CAD client library that it probably does not need. Before I drop each alias, I need to check that nothing in this file still refers to it, since a using alias is scoped to its own file and no other file of the same partial can see it.

The other calc files need the same cleanup. Some of them still declare the ZALTALOR.Calc namespace and import GARLATIX_COMMON_LIB. Those move to K_RC_SERVER.Calc and K_RC_COMMON_LIB so that every class deriving from N000_KeisanKyotsu ends up in one namespace. There is no behaviour to test. The check is that the project compiles cleanly with no unresolved names and no ambiguous references after the cleanup.